Dragging an element in the gateway tree with the copy effect (the copy modifier held) does not copy anything. The element is handled as if it were moved: the original leaves its old place and no new gateways are made. Users expect a copy drag to leave the source where it is and put a duplicate under the drop target. The duplicate should work like the Clone button: new Ids, copied gateways with an empty serial and a free address, and the same gateway limit warning. This saves a clone followed by a separate move.

The drop handler first refuses to drop a node on itself or inside its own subtree. It then always calls DragAndDrop(nodeDragged, nodeTarget), which relocates the node in the data model, and the tree is rebuilt from that model. Only the following block is keyed to e.Effect == DragDropEffects.Move. Nothing before it tells a copy from a move, so in the model a copy drag is really a move, and the rebuild shows the element gone from its source. No gateway entries are duplicated and the gateway cap is never checked.

Cloning already works through the Clone button. That handler calls ValidateMaxGateways, then nodes[0].Clone(nodeSelected.Id) and nodes[0].ReorderIdNodes(). For a single device it builds a new IsIrGateway from the source one, with the Id from GetLastIdByTag and an empty Serial. It picks a free Modbus or BACnet address depending on workingMode before adding the copy to gateways. For a container it calls CreateDevicesCloned to duplicate every device below it. A copy drag needs exactly this, plus a relocation afterwards. So I want to move that body into a shared helper that returns the cloned node, and let both the button and the drop handler use it, instead of keeping two copies of the gateway and address logic.

The button body looks up the source gateway through tv_gateways.SelectedNode.Tag. During a drag the dragged node is not necessarily the selected one, so the helper has to take the tag as a parameter. The button passes the selected node's tag. The drop handler passes draggedNode.Tag, which it reads before the clone and renumbering run. The cap check stays with the callers, as in the button, because each shows the warning_maxGateways message with MAX_GATEWAYS and then stops. On the drop path a failed check returns before anything changes, so the source is left alone.

Copy drag then becomes: check the cap, clone, and hand the clone to DragAndDrop with the original target. The Move branch stays the same. The existing guards still apply, so copying onto itself or into its own descendants is still refused. I still need to look at how DragAndDrop finds the node it relocates. ReorderIdNodes renumbers Ids after the clone is made, and nodeTarget is an object taken before the renumbering. If DragAndDrop works by Id rather than by reference, the target's Id could have changed in between. That must be right, or the clone could land under the wrong parent.

Another point is how the gateway copy gets its Id. The Id comes from GetLastIdByTag(nodeSelected.Id) after renumbering, and the existing comment relies on that giving the clone's node Id. Relocating the clone with DragAndDrop afterwards should not upset that mapping between gateways and nodes, but I want to confirm that the relocation does not renumber again. Also, because the free address is chosen before the copy is added, the source's address counts as taken, which is what we want.

Tests should cover the following. Copy-dragging a device onto another element leaves the source in place, adds exactly one gateway with an empty Serial and an address different from the source's, and puts the new node under the target. Copy-dragging a container duplicates all of its devices. At the gateway cap a copy drag shows the warning and changes neither the tree nor the gateway list. A plain move still moves without adding gateways. The Clone button still clones and selects the new element.